The comments that explain the grid query definitions point readers to partial-class files by numbered names, such as StockAllocator.11.cs and FormManager.6.cs. Those files now carry descriptive names, so the references no longer lead anywhere. Update them so readers can find the cited code again.

In this file, the JRire/JPick branch has a comment that sends the reader to StockAllocator.11.cs:43 and FormManager.6.cs:173 for the lot's DORIREKIKO and DOSEIBAN reads. The partial-class files have been renamed from numbers to descriptive suffixes, so those names now point nowhere. The matching files are StockAllocator.Helpers.cs and FormManager.AllocationCheck.cs. The same kind of stale reference sits in comments in other files, for example DataHouseControl.9.cs and AllocationTreeForm.4.cs. All of them should be fixed together so no numbered name is left behind.

I change only the file names and keep the line numbers as they are. That is right only if the renaming moved whole files without shifting any line. I still need to check that line 43 and line 173 land on the cited code in the renamed files. AllocationForm2.cs was not renamed, so that reference stays. Nothing in the code's behaviour changes, so no test applies. A search for the old numbered pattern across the project should come back empty.